The machine tests don't yet cover three kinds of spin that players see all the time. The first is a classic three-reel machine like Grape doing an ordinary paying spin. The second is a spin on Ghost or MatchAnyMachine where the odds server forces jackpot symbols or mystery boxes, so a win screen opens. The third is a huge 2x2 wild on Rhino splitting into the wilds under it. A regression in any of these would go unnoticed. I want end-to-end tests for each that check what the player sees and what ends up in the balance.

The test class already has a `Session` helper. It exposes the machine's GUI, the view, the results the view shows and how many spins have ended. The tests share `Open`, `RunUntil`, `TestServer.Run` and `AssertNoExceptions`, and Unity's Random is seeded before each spin, so outcomes are deterministic. I can build on that instead of adding new scaffolding.

For Grape, the classic 1x3 machine, I want to pin down the whole flow. First, the menu GUI is anchored to `Camera.main` through its `tk2dCameraAnchor`, and the total bet reads "1". Second, after a seeded spin the strips hold no scatter or bonus symbols and are reasonably long, which I check as more than 40 entries. Third, when the spin ends there is exactly one shown result. It pays 4, scores 25, leaves the balance at the starting 100000 minus the bet plus the win, and puts the reels back in their rest positions; that last check is what "stopped the classic way" means here. Finally, the coin animator is in the `Pop_01` state. The exact numbers depend on seed 5, so I'll confirm them against a real run before relying on them.

Jackpots and mystery boxes are too rare for a seed search. Instead I have the fake server answer `get_odds.php` with six regular-spin reel weight rows, item odds and a side-experience block. For Ghost I weight two slots to 10 and zero the rest. For MatchAnyMachine I weight the first eight slots to 10 and the eleventh to 1, zero the rest, and give `symbols/mystery_box` a sack weight of 20. One theory with the machine name, reel row, item odds and expected screen type covers both cases.

These screens block the spin until the player dismisses them, including any big-win screen that follows. So inside `RunUntil` I record whether the expected screen type ever appeared, and I click the `CloseButton` of every open `MelriRia.Screen` on every tick until the spin ends. I give it 40 seconds, since the screens have their own animations.

The assertions for that case are:
- the screen was seen;
- the result reports a jackpot of at least 125000 or a mystery box of at least 30000;
- the session's win equals `winAmount`;
- the balance equals the start minus the 25 bet plus the win.

I assert lower bounds rather than exact values because the jackpot pool size may vary.

For Rhino's huge wild, the progressive jackpot screen has to be dismissed first, so I click its bronze button. Then I spin with seed 4 and wait until a result is shown. The symbols under the first two reels, skipping the top row, should all be `symbols/wild_huge`. The first of them should carry an `AnimatedHugeSymbol` whose `underlyingSymbols` match that list. The `HugeSymbolAppear` clip should be playing. After about 0.75 seconds the huge symbol's x scale should be 0 and the sprites beneath should be active and visible. After another 0.5 seconds each one should have switched to `AnimatedSymbolWithSpriteAnimation`. The timings are tied to the animation lengths, so I'll check them against the actual tween durations; if they turn out flaky I'd switch to a `RunUntil` wait.

Every test ends with `AssertNoExceptions`, so a logged exception fails the test even when the visible outcome looks right. Nothing outside this test file needs to change.